Two comments in the audit form describe the grid-to-results link wrongly. One says the grid and _results are cleared together to keep row index and result index aligned, and the other says only RemoveFilesFromFolder uses the row Tag. Both should describe the real Tag-based link, so no one relies on index alignment.

When a file is added, its grid row gets a Tag that points to its result object r. The comment there names only RemoveFilesFromFolder as a user of that link. As far as I can tell, the audit also finds each result's row through the Tag, not by position. That makes the comment in the clear-all handler misleading. It says the grid rows and _results are cleared together to keep row index and result index aligned, which tells a reader they can index one list with the other. I still need to confirm in the audit loop that it matches rows by Tag before I write that down.

The fix is to the comments only. In the clear-all handler I'll say the two collections are cleared together so their rows and results stay one to one, and drop the word "index". At the Tag assignment I'll name both users, the audit and RemoveFilesFromFolder, and keep the note that rows without a Tag are skipped. No behaviour changes, so no test is needed.